The settings UI does not drive itself in this file: it neither refreshes when the signed-in user or that user's trained models change, nor draws the full-window home/settings view each frame. It also keeps running at full frame rate while the window is in the background. The downloaded-model list should refresh periodically so earlier models stay available when nobody is signed in. The "Enroll Confirm" dialog should be dismissable with a close button. The code should also build against the renamed BSEnroll namespace instead of VellaRia.

Right now the `Ui` node defines its signals, `UpdateDownloadedModels`, and the settings rendering, but has no `_Ready` or `_Process` of its own. Nothing here subscribes it to `UserDataManager.Instance` events. Probably that wiring lives elsewhere or is missing, and I need to check. The enrollment confirm modal is opened with the overload that has no open flag, so ImGui draws no close button. The only way out is whatever buttons sit inside the popup. The `using VellaRia` line also has to become `BSEnroll` to match the renamed namespace.

In `_Ready` I subscribe to `UserIdChanged` and `UserTrainedModelsChanged`, pointing them at `OnUserIdChanged` and `OnUserTrainedModelsChanged`. I need to confirm those handlers exist with matching signatures. I should also consider unsubscribing when the node leaves the tree, since the manager is a singleton. `_Process` does the following:
- It returns early when `hault_render` is set.
- It sets `Engine.MaxFps` from `DisplayServer.WindowIsFocused()`, choosing between `UI_FPS` and `UI_unfocus_FPS`.
- It accumulates a timer and calls `UpdateDownloadedModels` once `modelCheckTimer` reaches `MODEL_CHECK_INTERVAL`.
- It opens one undecorated, immovable ImGui window sized to the display, applies `windowScale`, and calls `RenderHomeSettings`.

I poll on an interval instead of scanning the disk every frame. All of those fields and constants must exist.

For the modal, I pass a `ref bool` that starts true each frame. ImGui then shows a title-bar close button and ends the popup itself when that button is clicked. A test should check that the close button dismisses the dialog without starting enrollment. It should also check that the FPS cap switches when focus changes, and that the model list refreshes after the interval.